When a route multitask is updated, the executors section can only add executors or change existing ones. Executors cannot be removed in the same request. Clients should be able to delete executors, identified by executor id, as part of the same update.

Today UpdateRouteMultitaskDto carries an ExecutorsSection of type MultitaskExecutorsSectionDto, which holds only AddExecutors and UpdateExecutors. A caller who wants to drop an executor has no place in the request to say so. The fix is an extra nullable array of executor ids, DeleteExecutorsIds, on the section. Ids are enough, because removal needs nothing more than the executor to drop. While doing this I am renaming the section type to UpdateMultitaskExecutorsSection, since it now belongs to the update request specifically. Every reference to the old type name has to change, probably including mappers, the handler and any generated client or API documentation.

The handler that applies the section needs a look. It should delete the listed executors, probably through the existing multitask worker removal in the route items system. I also need to decide the ordering against adds and updates, and what happens when an id is unknown or belongs to another multitask. A null or empty array must change nothing. Tests should pin down that the listed executors are gone afterwards and that adds and updates in the same request still apply.